Two XML doc comments in the Microwave UI base class read "Implemented be the derived typed to parse the id value…". The typos make the docs awkward to read. They should say "Implemented by the derived type" so the contract for subclasses is clear.

The summaries on the abstract members that return the X label text and report whether a label is selected both say "Implemented be the derived typed". The meaning is still there: a subclass parses the id and returns either the label text or whether it matches the selected task. The wording is garbled, though, and it is what IntelliSense shows to anyone writing a derived class. I will change both to "Implemented by the derived type" and leave everything else in each sentence, and the param and returns tags, as they are.

This is comment text only, so behaviour does not change and there is nothing new for a test to pin down. I only need to confirm the project still builds with its XML documentation intact. While in this area, I am also rewording the garbled comment in UpdateSignalError in a related control, which currently reads "HighSignal, low signal and signl noise info is display…", so it says clearly that only a hardware failure is shown there.